When I close the progress dialog during the update check, the check does not stop. The program keeps waiting for the version download and then tries to update a dialog that no longer exists. Closing the dialog should cancel the check, and nothing more should be shown afterwards.

Right now the update check starts `readVersionXml` on a background thread. It then loops while `thrRead.IsAlive`, pumping GTK events with `Application.RunIteration` and joining for 50 ms at a time. Only after the thread ends does it call `pdProgress.setProgress(100, "")` and `pdProgress.Destroy()`. If the user closes the progress dialog in the meantime, the loop keeps waiting for the download. Afterwards the code works on a destroyed dialog and goes on to show its results.

I'll listen for the dialog's `Destroyed` event and set a local flag in it. The wait loop will also exit when that flag is set, and then the method returns right away. I'm not trying to abort the reading thread. It is a background thread, so it probably won't keep the process alive, and whatever it returns is simply ignored.

The event handler can only fire during `RunIteration` on the GUI thread, so a plain local bool is enough. A test would close the dialog mid-check and then check that nothing further is shown.